The success result of the file I/O return-code enum is spelled several different ways across the UI code. Depending on where you look it is written as the "e"-prefixed RETURN_OK form, plain RETURN_OK, EM_RETURN_OK or NORMAL. That makes call sites hard to read and search. It also breaks the build whenever the enum is tidied up. Every caller that checks for a successful tag read or file operation should use one consistent success name. Behaviour must stay the same: a tag that is present is applied, and a tag that is missing leaves the caller's value as it was.

This file has two helpers that read the contrast, sharpness and saturation descriptors from an image's IFD information. The first reads the PP process tags as strings. When getTagValue on IfdInfo reports success, it zeroes the target and passes the string through LanveNorUtility.floatParse. The second reads the UC process tags as a two-int numerator and denominator pair and stores their float ratio. In both helpers, contrast and sharpness are guarded by an equality check against the success member. Saturation uses an inequality check that returns early, so a failed saturation read leaves satuDesc as the caller passed it. All six checks compare against eRETURN_OK.

The problem is naming, not logic. The success value of EmReturn is being given a single name, OK, and the rename probably touches the other enums tidied in the same pass as well. Every comparison that uses an old spelling stops compiling once that happens. So this file has to follow, along with the callers elsewhere that use RETURN_OK, EM_RETURN_OK and NORMAL, including the reReadFileInfoIfSkip and orientation checks. I could keep the old names alive as aliases of the new value. That would only preserve the inconsistency this work is meant to remove, so I'm updating the call sites instead.

The edge cases are all about keeping behaviour exactly as it is. Each comparison keeps its direction: equality for contrast and sharpness, inequality with early return for saturation. The zero-then-parse order in the PP helper and the ratio computation in the UC helper stay untouched. I still need to confirm that OK carries the same underlying value as the old success member, in case any code casts EmReturn to an integer or persists it. I also need to check that the IfdInfo overload with an out string and the one with an out int array both return the same EmReturn type. The other call sites use ref overloads on imageFileInfo, and I want those to line up too.

A test should pin down that both helpers, given a tag that is present, write the parsed or divided value. Given a missing tag, they should leave the caller's initial value alone, and that matters most for the early-return saturation path. Beyond that, the main check is that the whole solution builds with no remaining references to the old success spellings.